The cheques-to-deposit list, like several other caisse lists (magasin furniture to load, deliveries to make, invoice recap), carries its own copy of the same grid window: toolbar, print, Excel export, error handling and database loading. Each copy drifts a little and makes every change to printing or export a multi-file job. I want these lists to share one common grid window while keeping their behaviour: the same title, the same query and parameters, the same results, and the list still closing itself when it is opened for a single caisse that has no cheques.

Today Form_liste_cheques_a_verser derives directly from Form and builds everything itself. InitializeComponent creates a toolbar with Imprimer and Excel buttons, an UltraGrid docked to fill, an Excel exporter, a print document, a save dialog and a print dialog. The constructor stores the caisse and the tous flag, sets the title, and calls a private Charger that opens a ClassBD, runs a select on cheque_encaiss with @caisse and @jour, fills a DataTable, binds it to the grid and returns the row count. Any exception is reported through ClassErreur with code 603 and Charger returns 0. If the count is zero and tous is false, the constructor disposes the form, and the caller checks IsDisposed. The public Imprimer() prints without a dialog through the private Imprimer(bool).

None of this is specific to cheques except the title, the SQL and its two parameters. The meuble forms Form_liste_meuble_mag_a_livrer, Form_liste_liv_mag and Form_recap_fac_vente_caisse repeat the same toolbar, grid, print and export code almost line for line. That repetition is the real problem. I want all of them to derive from Form_etat_grille in BraleZo.GestionCommerciale.STATS, which takes a title, a query and parameter name/value pairs, and supplies Charger, the dt table and the print and export handling. Moving the query into the base constructor call is cleaner than keeping a per-form Charger override. A shared helper that each form calls would still leave every form with its own designer code, so it saves less.

So the constructor becomes a base call. The title is built exactly as before: "CHEQUES A VERSER EN BANQUE", plus " CAISSE " and the number when tous is false. The SQL is the same text assembled inline, with the tous choice between "ch_caisse<=@caisse" and "ch_caisse=@caisse" kept as a ternary. The parameters are still @caisse and @jour = DateTime.Today.AddDays(1). The body then calls Charger() and disposes when dt.Rows.Count is zero and tous is false. The _caisse and _tous fields, all the designer fields, InitializeComponent, Dispose(bool), Excel and the button handlers all go. The using list shrinks to System plus the STATS namespace. Public Imprimer() stays, because callers use it for the silent print at closing. It now relies on the base exposing an Imprimer(bool) this class can reach.

The edge case I care most about is a failed load. Before, an exception made Charger return 0, so a single-caisse list disposed itself quietly after the error message. Now the dispose check reads dt.Rows.Count. I need to check that the base always initialises dt, even when the fill throws. If it does not, a database error would turn into a NullReferenceException in the constructor. I also need to check that the base still applies Class_var.Appliquer_couleur, the fill docking, centred start position and a print header with company name and date, and which error code it reports.

Along with this form, the other caisse list forms move to the same base the same way. Each keeps its own title, SQL and self-disposing rule: the meuble-to-load list always disposes when empty, Form_liste_liv_mag only when caisse > 0, and the recap never. Callers that construct these forms and test IsDisposed, or call Imprimer, should need no change, but I will look them over.

A test should fix the window title for both values of tous, and the exact query text and parameter values passed to the base. It should check that the form is disposed when there are no rows and tous is false, and stays open when tous is true. It should also check that Imprimer() does nothing on an empty grid and prints without a dialog otherwise.